The two description builders on Building, getLogDesc and getLogDescShop, hold their text fragments in locals with odd names that read like leftover scaffolding: title_GEN, desc_GEN, building_GEN, and one misspelled as producting_GEN. They are hard to read, and the same kind of fragment has a different name in each method. Please give these locals clear, consistent names that say what each one holds, and fix the misspelling. The text these methods return must stay exactly the same. Players see it in the log and in the shop, so no character of it should change.

Both methods build a multi-line string out of separate pieces and join them at the end. getLogDesc builds a title with current and max HP (negative HP clamped to 0), then the description, then an optional build-progress line when isBuilding is set, then an optional production line when objType is not ProdObjTypes.NONE. getLogDescShop builds the title, description, build time, build cost and an optional production line. The logic is fine. The trouble is the names: the "_GEN" suffix is unclear and adds no meaning, and "producting_GEN" is a typo that sits next to "producing_GEN" in the sibling method.

Each local is one line of the final output, so I'll name them by that role: titleLine, descLine, buildingLine, producingLine, buildTimeLine and buildCostLine. Using producingLine in both methods makes the two builders look alike. I thought about dropping the locals and returning one long concatenation, but the locals make each optional line easy to see and to change on its own. A StringBuilder would also be overkill for five short pieces.

The main risk is changing the output by accident. The expressions stay character-for-character the same: the "\\" separators, the "%\n" endings, the " sec.\n" and " Fuel.\n" suffixes, the Mathf.FloorToInt calls, the cHP >= 0 clamp, and the order of the pieces in the return. These are method locals, so nothing outside the methods can refer to them and no other code has to change.

A test should check exact strings from both methods before and after the rename. For getLogDesc it should cover a building with negative HP (it should read 0), one with isBuilding true, and one with objType set to NONE so the production line comes out empty. For getLogDescShop it should cover a case with a production type and one without.